When a card payment or authorization is sent to the Ingenico terminal, the whole editor freezes until the terminal answers, which can take up to two minutes. Windows may mark the window "Not Responding", and the "Please follow instructions on Ingenico device." status may never repaint, so staff cannot tell what to do. The window should keep painting and updating its status while the terminal works. The user must still be blocked from starting a second charge or authorization, or leaving the screen, until the current transaction finishes or fails. The 120-second limit and the existing error handling should stay as they are.

Both btnProcess_Click and btnAuthorize_Click run entirely on the UI thread. After the user confirms, each handler detaches pbCancel_Click, sets the wait cursor and builds the request. It then calls Thread.Sleep(500), sets lblStatus.Text and calls transactionResponse.Wait(1000 * 120) on the task returned by the Fullsteam client. Wait blocks the message loop for the whole time the terminal is busy. That is why the form freezes and why the status text set just before the wait probably never shows: the label is invalidated, but no paint message is processed until the handler returns.

The fix is to make both handlers async void, which is the normal shape for WinForms event handlers. The Thread.Sleep becomes await Task.Delay(500). The blocking wait becomes await Task.WhenAny(transactionResponse, Task.Delay(1000 * 120)). I use WhenAny rather than awaiting transactionResponse directly because it keeps the existing timeout semantics. Like Wait with a timeout, it finishes after 120 seconds without throwing, but unlike Wait it does not throw when the request task faults. The code that follows still reads Result, so the behaviour described in the comment stays the same. A faulted task surfaces as an AggregateException from Result, and the catch shows the inner message. On timeout, Result still blocks until the task ends. I only need to reword the comment so it no longer names Wait. I avoid Task.Run and ConfigureAwait(false) because awaiting on the UI synchronization context brings each continuation back to the UI thread. That way lblStatus, the cursor and the form can be touched directly without Invoke.

Freeing the message loop creates a new problem. While the handler is suspended, the user can click Process or Authorize again, or use other controls on the editor, and start a second terminal request on top of the first. Detaching pbCancel_Click only covers Cancel. So I set this.Enabled = false next to the wait cursor, before the first await, and set it back to true in the existing finally blocks, where the cursor is already restored. This matches the old behaviour, in which a blocked UI thread made every control inert. The catch block still reattaches Cancel as before.

Other things to check: whether System.Threading is still needed once Thread.Sleep is gone, and whether System.Threading.Tasks is already imported. Nothing outside these two handlers should need to change, because the event wiring accepts async void methods unchanged.

A test should pin down several things. The status text appears and the window stays responsive while the terminal is pending. A second click during a pending request does not send another charge or authorization. The form is enabled again and the cursor restored after a successful response, after a faulted request (with the inner exception message shown), and after the 120-second timeout. On timeout, reading Result still waits for the request to finish rather than reporting failure early.